Several test classes carry their own copies of the same helpers. These cover switching the site's skin and restoring the default afterwards, logging in through the admin form with its captcha, and hashing a password the way the admin table stores it. The detail test that checks black-skin pages repeats the skin try/finally by hand. Each helper should live in one place so every test uses the same behaviour.

The black-skin test in DetailTests calls site.Setting("skin", "black") inside a try and puts "default" back in a finally. That is the same thing PublicTests already does through its private InSkin helper. AdminTests has its own private Login, which adds an offset to the captcha answer, and its own Md5. AdminPagesTests hashes passwords inline with MD5. SiteFixture.Admin then repeats the login steps again. I'm moving InSkin, Login and Md5 onto SiteFixture. Admin will call Login, and all the callers will use the shared versions.

A base class or a separate helper file would also work. The fixture is already injected into every test class and already owns Setting and PostBack, though, so it is the natural place. In this test the body becomes a lambda passed to site.InSkin. The reset still runs in a finally, so a failing assertion still restores the default skin. The same URLs and text checks stay, and so do the header and footer assertions. Login keeps returning the posted page so A1 can still check the error messages. Once Md5 moves, the unused using directives for cryptography and text should go.